The battle log filter carries a needless cast to object before its null check on each battle's replay, and similar redundant casts clutter other files. We want these removed so the code reads plainly, with the list of shown battles staying exactly the same.

The predicate passed to FindAll in BattleLogDialog casts b.replay to object before comparing it with null. That cast only matters if the replay type overloads equality, as UnityEngine.Object does. Otherwise it is noise that makes a reader wonder whether a custom equality check is being dodged on purpose. I still need to confirm that the replay type is a plain data class with no overloaded == operator. If it has one, dropping the cast could change which battles pass. The rest of the filter stays as it is: it requires inputs to be non-null and non-empty, excludes SIMULATED battles, and requires a null or empty campaignId. The newest-first sort and its int-cast wrap are untouched.

This is part of a wider sweep removing redundant casts, such as the int casts on array Length in BooleanSwitcher. I would rather drop the cast than switch to `is null`, to match the plain null checks used nearby. A test should feed in battles with a null replay, null inputs, empty inputs, SIMULATED type, and a set campaignId, and check that only valid ones are listed.